Gear data loading is wrong for the current table layout. The list of gear sets is taken from the child list of an "empty" gear stats entry, not from the gear set table itself. The three cost multiplier tables (star, rarity, set) are all sorted by item type, not by the key each table is indexed on. Set effects are grouped by a generic type field. As a result, code that reads these tables in order, or looks up effects per set type, gets the wrong data. Load gear sets, multipliers and set effects from their own tables, keyed correctly.

Right now the loader reads the gear stats definitions. It then calls GetEmpty on them to find an empty GearSetData and takes its GetChildList as gearSets. The whole block of multipliers and game constants sits inside the check that this empty set is not null. Each multiplier table is sorted with OrderBy(x => x.ItemType), even though the comment promises readers an order they can rely on. Set effects are grouped by x.Type. The set list therefore depends on a special row in a different table. The multiplier order has nothing to do with the star, rarity or set that each row describes.

I'll read the GearSetData rows directly through the typed row reader and guard on setRows.Count != 0. That keeps the documented behaviour: with no sets, gearSets and the multipliers keep their previous values, null on the first load. The reader yields nothing when the table is missing, so a missing table and an empty table fall into the same branch. I'm keeping the guard rather than always assigning, because other code probably relies on the old values staying put. Each multiplier table gets sorted by its own key (Star, Rarity, GearSet), and the comment is updated to say so. Effects get grouped by GearSetType. The dictionary still has no key for a type with no effects, so the TryGetValue note stays true.

One thing still needs a look: that Star, Rarity and GearSet on the multiplier rows can be ordered by the default comparer. Rarity now exposes a SortValue and there is a SortValueComparer. If that field is the Rarity class rather than an enum or int, OrderBy would fail when ToList runs. Callers of the old GetEmpty and GetChildList path, and of GearSetEffect.Type, also need checking. A test should load a database with set rows given out of order and check that each multiplier list comes back ascending by its key. It should check that effects are keyed by GearSetType, and that an empty or missing set table leaves gearSets null on first load.